In GetOutputList, the regex that finds OUTPUT…END_OUTPUT blocks sits in a local variable named for the input header. The name suggests the method parses INPUT blocks, which confuses anyone reading it. The wanted outcome is a name that matches what it matches, with no change in behaviour.

GetOutputList builds a multiline regex matching from a line starting with OUTPUT, lazily, up to a line starting with END_OUTPUT. It then loops over each match and pulls out "key: value" pairs with r_indivString. The pattern is correct, but the variable holding it is named r_inputHeaderString. The comment says this method is the same as the input parser, so the name was probably carried over when the input version was copied. A reader scanning the foreach could easily think this method parses INPUT blocks.

The fix is a rename to r_outputHeaderString in the declaration and in the one place it is used, the Matches call in the foreach. It is a local variable, so nothing outside the method depends on the name. I leave the pattern itself, r_indivString and the loop body unchanged. A test should confirm that parsing text with an OUTPUT block still returns the same ChannelList entries as before.